The cross-promotion fetch opens a web response and reads it, but never closes the response, its stream or the reader. Repeated fetches can hold connections and handles open until garbage collection. Every fetch should release these resources as soon as it finishes, even when parsing fails.

Right now `request.GetResponse()` is chained straight into `GetResponseStream()`, so the `WebResponse` object is never kept in a variable, and nothing disposes it. The `Stream` and `StreamReader` are not disposed either. Everything runs inside a try block, so an exception in `SimpleJSON.JSON.Parse` or in the indexing that follows skips any cleanup. The connection stays tied up until the finalizer runs, and that is probably what starves later requests.

I'll hold the response in its own local and give it, the stream and the reader C# 8 using declarations. They are disposed in reverse order when the enclosing block exits, normal or exceptional, and this keeps the body flat instead of nesting three using blocks. The project's Unity/C# language level still needs a check to confirm it accepts using declarations. The parsing and logging stay as they are. A test should make many fetches in a row, including ones that fail to parse, and confirm that later requests don't stall waiting for a connection.